The person class still pulls in namespaces it no longer uses. Also, the fallback relation description, used when no relation is found, relies on an implicit consanguinity value. That value should be stated explicitly as not consanguine, so the class stays clean and its intent is clear.

In the relation lookup, the code builds a RelationDescription with role, display text and a consanguine flag when it finds a relation. When it finds none, it returns one with two empty strings and no flag. That call probably relies on a two-argument constructor or a default parameter, so the consanguinity of the empty result is only implied. I want to pass false explicitly so the "no relation" case reads as non-consanguine. I don't want to leave that to a default that could change. I still need to check whether the two-argument form survives elsewhere in RelationDescription's callers.

While I'm in this file, I'll drop the using directives for the facilities namespaces and person.common, which this class probably no longer references. Before removing them I'll compile to be sure nothing here depends on them. A test should confirm that an unrelated pair yields empty role and text with consanguine false.